On the announcements tab, the buttons that should write a platform announcement or a delay announcement for the chosen train probably do nothing, and their clear buttons do not empty the text boxes. Operators need to produce correct Polish station announcements from the fields they have filled in: arrival, departure, standing or ready to leave, optionally "wyjątkowo", with end of run or planned departure and the optional extras. Delay announcements must cover given minutes, over 300 minutes, an unknown delay, a cancellation, a changed route and a replacement bus. Fields left empty should be omitted from the text, and the clear buttons must empty their boxes.

Form1 has the controls for both announcements: the radio buttons g_prz, g_odj, g_stop and g_rdy, the check boxes for the extras, the delay field g_sp, and the output boxes g_op and g_zap_op. As far as I can tell, nothing in this class handles g_gen_op, g_clr_op, g_op_gen or g_op_clr, so pressing them probably does nothing. The form can pick a train and fill in its fields. It just never turns those fields into a sentence. I need to write those four handlers.

Both announcements start the same way: "Pociąg", then the carrier, the train name in Polish quotation marks („ … ” with U+201D as the closing mark), then "ze stacji" and the origin, then "do stacji" and the destination. If any of those fields is empty, that part must be dropped cleanly, with no stray spaces or empty quotes. I'll put the opening in one private function that both handlers call. If I copied it into each handler, the two copies could drift apart, and the rule about leaving out empty parts would have to be fixed twice.

The platform announcement picks its verb phrase from the checked radio button. "Przyjedzie" takes "na tor", "odjedzie" takes "z toru", and both "stoi" cases take "na torze". The word "wyjątkowo" goes right after the verb when g_wyj is checked. If no radio is checked, I show a message and return rather than write half a sentence. After the track and platform comes the ready sentence for g_rdy. Then comes "Pociąg kończy bieg." when g_end is checked. Otherwise the planned departure time is added, but only when g_oh is non-empty and differs from ohz.Text, which probably holds the "no time" value. Then come the optional sentences for conductor parcels, wagons stopping beyond the platform, seat reservation and not stopping at every station. For the wagon list I pair each text box with its label, Label78 through Label82. I emit only the non-empty entries, so the wording comes from the labels and isn't written a second time in code.

For delays, g_op_prz or g_op_odj chooses between the planned arrival time and verb and the planned departure time and verb. If neither is chosen, a message asks for one. If g_sp is empty, the train isn't delayed, and I say so instead of producing text. A numeric delay goes through the existing Minuty helper. If it returns a value, the sentence depends on g_op_zw and g_op_zm: the delay has grown, has shrunk, or is simply stated. It is followed by "Opóźnienie może ulec zmianie." If Minuty returns nothing, I match the fixed entries "Więcej niż 300 min", "Nieokreślone", "Odwołany", "Zm. trasa" and "Kom. zastępcza". For the replacement bus I add a bus sentence only when a stop is given in g_bus_st, naming the operator from g_irb, g_icb or the free text g_in_wiad. Any other value falls back to quoting the delay text as it is. Every delay announcement ends with "Za utrudnienia przepraszamy."

The clear buttons just empty g_op and g_zap_op.

Tests should pick a train from the board, set its name, and check the exact output strings. For the platform text they should cover all four kinds of information, with and without "wyjątkowo", and end of run against planned departure. They should also check that the opening drops empty carrier, name, origin and destination down to a bare "Pociąg", and that clearing leaves both boxes empty. For the delay text they should pin down the minutes form, the grown and shrunk wordings, each fixed entry, the replacement bus sentence and the closing apology.